The add-in's item list is unreliable when refreshes overlap. Rapid refreshes can leave an old fill or item-loading thread running next to its replacement. Two refreshes at once can both start item loaders. The item loader builds its search filter from the field combo while that combo is being refilled, so the filter can be wrong. The fill thread also touches the splitter and projects panel off the UI thread. Separately, deleting a defect or feature checks delete rights for the currently selected project rather than the item's own project. Refreshes should be reliable, and deletes should respect the item's project.

Today RefreshControls aborts _fillThread and then sleeps in 50 ms steps while its ThreadState equals Running or equals Background, and FillItems does the same for _itemThread. ThreadState is a flags value. A background thread that has just been asked to abort reports Background combined with AbortRequested, and a thread inside a sleep or wait reports WaitSleepJoin. Neither is equal to either value being tested, so the loop can exit at once and the replacement starts while the old thread is still unwinding. The only question that matters is whether the thread has ended, so I want to wait on IsAlive instead of picking out particular states.

FillItems runs on the UI thread and also from RefreshControlsThreaded on the fill thread. Both read and replace _itemThread with no coordination. Two callers can each abort the same old thread and each start a new one, and one of those new threads is then lost. I'll guard the whole abort-wait-replace sequence with a dedicated lock object. Holding the lock while sleeping is acceptable because the wait ends once the aborted thread is dead. The ThreadStateException path still returns early and keeps the old reference, as before. The return now just leaves the lock.

In RefreshControlsThreaded, the call to RefreshSplitter happens on the fill thread, yet it changes controls such as the projects group box. Every other UI step there already goes through base.Invoke, like RefreshToolbar does. I'll add a matching invoker delegate and marshal RefreshSplitter the same way. I won't make RefreshSplitter check InvokeRequired itself. That keeps it consistent with the toolbar and leaves its other callers alone.

BuildDefectsFilterString runs on the item thread and reads searchFieldComboBoxItem.ComboBox.SelectedIndex. That is a cross-thread read of a control the fill thread may be clearing and refilling at that moment. If the combo is empty, the index is -1 and the field range is built from -1. The field that matters is the one saved in _currentUser.Settings.AddInSettings.SearchField. I'll find its position in _searchStrings by matching element [1], and use that position where the combo index was used. That assumes _searchStrings is ordered like the combo, with "[ALL]" at index 0, which probably holds because the combo is filled from it. I still need to check that. If the saved field is not found, FindIndex returns -1, so it behaves like the empty-combo case. I should look at what the downstream code does with -1 rather than assume.

The delete handler checks HasProjectFeatureAccess for DeleteDefects or DeleteFeatures against SelectedProjectId. When the list shows items from a project other than the selected one, that checks the wrong project. The row carries its own ProjectId, so I'll cast _selectedItem["ProjectId"] to int and pass that. The confirmation and delete flow stay the same.

For tests, I want a fill-thread run of RefreshControlsThreaded with ShowManageProjects on and CheckForIllegalCrossThreadCalls enabled, pumping messages until it finishes. It should throw nothing, and projectsGroupBox should be visible afterwards. I also want a test that clears the field combo, calls BuildDefectsFilterString by reflection, and checks that the result still matches the current search exactly, with no rows for a term that should find none. Then a refresh should restore normal state. A test of deleting an item from a non-selected project would also be worth having, if the test setup can give the user different rights in each project.